Tests that need the main scene running each build it themselves. They look up the host's private BuildMain through reflection, register and load the scene, then step it forward. This setup is copied between test classes and can drift apart. Give tests one shared way to load the main scene as the host builds it and run its first two seconds.

The same reflection block appears in both ServiceTests and StartTests today. It loads the "host" assembly, finds the non-public static BuildMain on Program, wraps it as an Action, registers it as the "Main" scene, loads it and then advances it. ServiceTests steps 120 frames of 1/60 s. StartTests calls its own Frames(120), which probably does the same stepping, but I should check that before I merge the two. The test helper class Host already holds shared setup like UseTempPrefs, so a public static LoadMain belongs there. It takes the reflection lookup and the fixed 120 steps at 1/60 s, which is two seconds of scene time.

With the helper in place, both test files drop their inline copies and the System.Reflection import, and StartTests drops its System import too. ServiceTests still has to clear StoreEvents.OnItemPurchased and reset HAS_PRO before it loads the scene, because that order matters for the purchase handler that GameManager wires up. The existing assertions should still hold after the switch. StartTests still expects the Menu state, and ServiceTests still expects ProUser to start false.